The gameplay tests that drive a single soldier from the keyboard are unreliable. Every match starts with whatever bot count the lobby defaults to, so bots can wander in, shoot or block the soldier while a walking, ladder or climbing check runs. The soldier's aim also follows the mouse, and the tests do not set it up front, so a walk or climb can start facing the wrong way. The ladder climb asserts after a fixed number of held frames. Each test should choose its bot count and set the soldier's facing, so these tests pass or fail only on the behaviour they name.

Right now StartMatch takes only a game type and a map. It sets lobby rows 0 and 1, presses X, and waits for the gameplay screen and the local soldier. The bot setting is never touched, so every match runs with the lobby's default. For the deathmatch and capture-the-flag tests about bots that is what we want. For the keyboard, ladder-foot and ladder-climb tests it means other soldiers share the map and can hit, kill or stand in the way of the one soldier whose position and state we assert on.

The first step is to give StartMatch a bots argument and set lobby row 4 until world.BotLimitIndex equals it, using the same Set pattern as the other rows. The bot tests keep a full lobby with 7. The kill-a-bot test needs only one target, so it gets 1. The pure movement tests and the Trainyard capture test, which drives the player alone, get 0. I compare against BotLimitIndex because that is what the lobby exposes. Whether 7 is the default index, or how an index maps to a head count, still needs a look in the lobby code, but the comparison I need is on that property.

The second cause is facing. The soldier aims from the mouse, read against the screen's centre. The ladder-foot test already handled this inline: it waited 60 frames, moved the mouse to (1200, 360), waited 2 frames and asserted Facing.Right. The walking test never set facing at all. The climb test held A and W without making sure the soldier was turned left toward the ladder. I want one helper, Face, that both ladder tests and the walking test call. It takes one update step first, so the skeleton catches up with a soldier that was just placed. Then it moves the mouse to x 1200 for right or 80 for left and steps once more. It repeats until FacingDirection matches, for at most three moves, and then asserts. A single move is not always enough, because the aim turns toward the side on each move rather than snapping there, so a bounded retry is better than a fixed long wait.

The climb check itself held A and W for exactly 60 frames and then asserted both the Climbing state and a 30-unit rise. That ties the test to timing. I will use the harness's Play, which now accepts held keys, with a condition that the state is Climbing and Position.Y is below at.Y - 30, within 2 seconds of play. That pins the behaviour, not the frame count. The ladder-foot test no longer waits a blind 60 frames before facing. It waits until the soldier is on the ground, up to 120 steps, which is the same guard the climb test already uses.

This relies on the harness changes that go with it. Hold now runs the game's own DoUpdate in fixed 1/60 s steps through a shared Step, and Play takes params Keys and asserts after stepping. Face's single-step Holds depend on that: each call is one real update, with no drawing in between. Any other caller of Hold that counted drawn frames should probably be checked, since a step is now an update, not a drawn frame.

The tests should pin down that the walking soldier faces right before D moves it more than 20 units, that the ladder-foot soldier faces right before being placed on the ladder's foot, and that the climbing soldier faces left and reaches the Climbing state with a 30-unit rise within the time limit. The bot-driven tests should still see active bots, since they now ask for them explicitly.